When the title screen's tap (which asks for the player token) runs into maintenance, the pop-up appears. After maintenance is lifted, pressing its Retry does not carry the tap's call on. The title never proceeds. Retry should resend that call so the game continues.

Today mentenanceCheckOnScreenInvoke runs a fresh GetPlayerToken as the maintenance check. On success it calls NetworkManager.RetrySavedApiRequest, which resends whatever call NetworkManager saved when it met maintenance. That works for most calls. The title's tap is itself manage/getplayertoken, though, so the check hits the same URL, and its success clears the saved call of that URL. By the time RetrySavedApiRequest runs, SavedValdezoHttpClientDataForRetry is probably empty, and nothing goes on.

I would rather not special-case the URL or change NetworkManager's clearing, since other paths may rely on it. So I read SavedValdezoHttpClientDataForRetry before the check, put it back in the success callback, and then retry. For calls with a different URL, restoring the same saved value should change nothing.

A test should pin the title case. Sign in, put maintenance.tsv in place, and call GetPlayerToken. The pop-up should show and the callback should not fire. Then remove the file and tap the pop-up button. The original callback should now fire.